In the verb list built for a single selected object, the "Find in Journal" command is built into a local that is used only once and then added to `verbs`. The neighbouring map command is added directly. Make this entry match that style, with no change in behaviour.

When `dsoList` is non-null and holds exactly one item, the code builds an `AddInCommand` named `command1` for "DenyFindInJournal". Its arguments are the instance id, the type, the list, the localized `Find_in_JournalName` string, the `_Journal_Find_in_Journal` small icon, position 2, `true`, and `ExecuteVerbFindInJournal`. The code then calls `verbs.Add(command1)`. Nothing else uses the local. The map command a few lines below is passed straight into `verbs.Add`. Keeping a one-use variable adds noise and makes the two commands read differently.

I will inline the constructor call into `verbs.Add` and keep every argument in the same order. That way the text, icon, position, enabled flag, and handler all stay the same. Order in `verbs` is unchanged because the call happens at the same point. This is a cleanup only, so no other code has to change. A test could confirm that a single selection yields the Find in Journal command at position 2 with the expected handler.